In the POS sales page, a ticket can be red-reversed (红冲) or voided (作废) whatever state it is in. Reversing it twice posts the bank-account adjustments twice. Voiding an already-reviewed or reversed ticket overwrites its status. Only reviewed tickets should be reversible, only unreviewed ones voidable, and a refused reversal should change nothing and report failure. Separately, detail rows break or render wrongly when product name, barcode, unit or spec contain characters such as < or &.

The reversal path opens a transaction and runs "update pos set 状态=3 where id = " plus the id, with no condition on the current status. It ignores the affected-row count and goes straight on to the bank-account handling. The void path does the same with 状态=2. Judging by the comments I'm adding, 0 is unreviewed and 1 is reviewed, so a second click or a stale page can reverse a reversed ticket or void a reviewed one.

I'll put the status check into the UPDATE's WHERE clause (状态=1 for reversal, 状态=0 for void) and not do a separate SELECT first. That keeps the check and the change in one atomic statement, so two near-simultaneous requests can't both pass. For reversal, if ExecuteNonQuery returns 0 I roll back the transaction and return msgbox.show("红冲失败!") before touching any bank balances. That also covers ids that don't exist. For void, the count already lands in k. I still need to check how k is used further down, because the following lookup of 单号 and whatever logging comes after it probably runs even when no row changed. Tests should confirm that a reviewed ticket reverses once and fails the second time with the bank balances unchanged, and that voiding an unreviewed ticket succeeds while voiding a reviewed one changes nothing.

For the detail table, the row builder appends 商品名称, 条形码, 单位名称 and 规格 straight into the HTML. I'll wrap each one in HttpUtility.HtmlEncode on its ToString(). The numeric columns such as 单价 stay as they are. A test should confirm that a product name containing "<b>&" displays literally.